The grid-building code in GridMesh names its mesh, vertex list and index list `m`, `v` and `i`. In a method that also juggles `z`, `CellSize` and `GridSize`, those single letters hide what each collection holds. This makes the vertex/index pairing for line segments harder to follow. Please give these locals descriptive names so the intent reads at a glance. This matches the naming cleanup being done in the other scripts at the same time. Behaviour must not change: the same grid lines, counts and debug output.

Right now the method creates a `Mesh m`, a `List<Vector3> v` and a `List<int> i`. Then it loops `z` from 0 through `GridSize / CellSize` inclusive. On each step it appends four vertices: one line running along Z at x = z*CellSize, and one running along X at z = z*CellSize. It appends four indices, 4z through 4z+3, so that with `MeshTopology.Lines` each pair forms a segment. After the loop it logs both counts with `Debug.LogError`, assigns the vertices, calls `SetIndices`, and hands the mesh to the `MeshFilter`. Nothing is broken. The problem is only that `i` reads like a loop counter and `v`/`m` say nothing.

I'll rename them to `mesh`, `vertices` and `indices`. These names match the Unity API they feed (`mesh.vertices`, `SetIndices`) and the `vertices` list name `OrbitGenerator` already uses. I'm deliberately not restructuring the loop or touching the odd indentation around `MeshRenderer mr`. I'm also leaving the `Debug.LogError` call as it is, so the change stays a pure rename. `vertices` doesn't collide with anything in this method, since the mesh property is reached through `mesh.`.

Every use of the three names has to change together: the Add calls, the log line, the `ToArray` calls, and the final `mf.mesh` assignment. Any missed use would fail to compile, which gives a useful check. The assignment order must stay the same, with vertices set before `SetIndices`, because the index check depends on the vertex count. A quick check is that the logged counts and the rendered grid come out identical before and after.